Several generated parser actions that build constraints still hand untyped or wrongly typed lists to the constraint node. The setters for key actions and automatic properties expect lists that carry their element type. Because of this, those actions either fail to build or pass lists that callers cannot rely on. I want every dialect parser to supply these lists with the right element type: key actions as a list of key actions, and automatic properties as a list of automatic properties. Parsing results and token spans must not change, so downstream code can read constraint details without guessing or casting.

In this parser's action routine, the constraint rules that build a node through `nf.createNode(ENodeType.bbs.getId())` pass values straight from the value stack into `TConstraint`. Cases 728, 730 and 735 call `setAutomaticProperties` with the top stack slot cast to a bare `TPTNodeList`. The `dni` reference rule and the longer `dng` rule call `setKeyActions` with a slot cast the same way. The other casts in these rules already name their concrete types: `TExpression`, `TObjectName` and `TObjectNameList`. The list arguments are the only ones left loose.

The cause is probably on the `TConstraint` side. Its key-action and automatic-property setters most likely now take `TPTNodeList<TKeyAction>` and `TPTNodeList<TAutomaticProperty>`. In C#, a bare `TPTNodeList` and a closed generic `TPTNodeList<T>` are different types, so the old cast no longer matches the parameter. The sibling parsers show the same pattern with even looser casts: `ArrayList`, `ReferentialAction` and `TParseTreeNodeList`. In each of them the call site has to name the element type, so I expect this file has the same problem. I still need to confirm the exact setter signatures before relying on that.

The fix I want is to cast each slot to the exact closed generic type at the call site. An alternative would be to widen the setters, or to add overloads that accept a base list type. That would only push the guessing onto every reader of `getKeyActions`, and it would defeat the point of typing the lists. A cast at the action keeps the parser honest about what the grammar produced. Each action already casts its other operands this way, so the new casts match the existing style.

The main edge case is that C# generics are reified. A cast to `TPTNodeList<TKeyAction>` throws at run time if the object on the stack was built as a different instantiation. This can happen if the rule that accumulates referential actions created its list through `createPTNodeList` with some other element type, or with a base node type. So I need to check the productions that push key-action and automatic-property lists in this grammar. They must create exactly the instantiation the consuming actions expect, and any append steps must add into that same list type. One sibling action casts to `ArrayList` before `addNode`, which shows the list-building side needs the same care. A null slot, as from an optional clause, still casts without error.

Beyond this file, the same correction has to land in every dialect parser that sets key actions or automatic properties. Some of those actions read the list from `yyTParseTreeNode` rather than `yyTParseTreeNodeList`, and I will keep that choice as it is. The start and end token calls in these rules stay as they are. The comments about left-to-right end-token ordering also still hold, because nothing about stack positions moves.

For tests, I would parse a table with a column-level REFERENCES clause carrying ON DELETE and ON UPDATE actions, and a table-level FOREIGN KEY with actions. Each test should assert that `getKeyActions` returns the expected count and that every element is a `TKeyAction`. A column with automatic properties should be checked the same way for `TAutomaticProperty`. The tests should also confirm that no cast exception is raised in any dialect. Finally, they should check that the constraint's start and end tokens are identical to those produced before, which pins down that only typing changed.